Picking a unique visualisation element name and picking a unique object name among siblings run the same "name, or name_N with the first free N, case ignored" loop in two places. I want that rule kept in one place, so both give the same result and can't drift apart.

Today MakeVisuElementNameUnique builds a case-insensitive HashSet of the InstanceName values in vo.VisualElemList. It then tries stName, stName_1, stName_2 and so on until one is free. The sibling-object naming code in GH builds its own HashSet over the Name values of the sibling stubs and runs the same loop. Because the logic is copied, any tweak, such as the comparer or the separator, would have to be made twice.

I plan to pull the loop into a public static helper on GH, FirstFreeName, that takes a name and a sequence of existing names. Both callers then pass only their own projection. I'm keeping OrdinalIgnoreCase, the "_" separator and starting at 1, so behaviour stays the same. Tests should pin down that a free name is returned unchanged, that a clash returns the first gap (for example _1 while _2 is taken), that case-differing clashes count, and that an empty list returns the name as is.